Several comments about the command-mode flag and reconnect behaviour are wrong. They claim checkComMode true means COMPATIBLE, that the DISCONNECT reconnects come back in CEDIA so the closing setToCEDIA does nothing, and that getVersion's reconnect returns in COMPATIBLE. Anyone reasoning about mode switching from these notes will get it backwards. The comments should match what the code does. No behaviour should change.

In initNetwork, checkComMode is set to true exactly when the mode is CommandMode.Cedia. The comment above that line says true means COMPATIBLE, which contradicts both the assignment and the early-return rules it describes. With true read as CEDIA, setToCompatible returning early on false and setToCEDIA returning early on true make sense, because each returns when the link is already in its target mode. In the DISCONNECT branch, the retry loop calls initNetwork with CommandMode.Compatible up to CONNECT_TRIALNUM times. So the link comes back in COMPATIBLE, where the query runs, and the setToCEDIA at the end really does switch back. The current comment says the opposite.

I am only fixing comments and leaving the code alone, because the code already behaves correctly. The getVersion summary also claims a COMPATIBLE reconnect. Before I reword it to CEDIA, I still need to confirm which mode its reconnect path passes to initNetwork. The startCalib comment in the other file gets the same kind of correction. A test could pin three things: initNetwork with Cedia leaves checkComMode true, initNetwork with Compatible leaves it false, and setToCEDIA after a COMPATIBLE reconnect actually switches modes.